The generated web service client code in the Com.Garsavel.Webservices.Data namespace leaves a double blank line after each async completed-event delegate and before the attributes of its event-args class. This is inconsistent with the formatting used elsewhere and creates noisy whitespace diffs whenever the file is regenerated or tidied. It should use a single blank line in these places, with no change in behaviour.

Each operation here gets a delegate, such as createCompletedEventHandler, getCustomAisPropertyKeysCompletedEventHandler, getMetaDataNodeCompletedEventHandler, getNodeCompletedEventHandler or uploadCompletedEventHandler, and after it comes the matching event-args class, which carries DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") and derives from System.ComponentModel.AsyncCompletedEventArgs. Between each delegate and its class there are currently two blank lines, where one is enough. I am only collapsing that pair to a single blank line. I considered reformatting the entire file, but doing that would bury the intent in unrelated churn. So I leave the attributes, class declarations, delegate signatures and everything else as they are.

Because the code stays the same, this should have no effect on compilation or runtime. The only thing to watch for is removing a whitespace-only line and not one with content, and also not joining a delegate line to an attribute line. Other files in the same change probably get the same tidy-up, and they need the same check. A new test adds little here. A clean build of the project, together with the existing client tests passing unchanged, is enough to show that nothing beyond whitespace moved. A whitespace-ignoring comparison should then show no differences.